When the vPro out-of-band executor is asked for a plain Reboot, the machine never actually reboots: setup reports success but the graceful reboot is skipped. A plain Reboot request should restart the target whenever setup succeeds, the same as every other reboot option.

Today, after the option-specific setup step (for example BootToDiagnostics) fills taskResults, the code calls GracefulReboot only when the result code is RESULT_OK and rebootOption is not RebootOption.Reboot. The comment above it even says that a plain Reboot never calls GracefulReboot there. A plain Reboot therefore probably does nothing beyond any preparation and returns success without restarting the machine, which contradicts what the user asked for. The exclusion is the whole cause. I am dropping it so the only guard left is the RESULT_OK check, and I am rewriting the comment so it states that a plain Reboot keeps RESULT_OK and always reaches GracefulReboot.

Before relying on that, I still need to look at the earlier branches. The plain Reboot path has to leave taskResults at RESULT_OK, and nothing earlier in the method can already reboot for that option. Otherwise the machine would reboot twice. Failed setup for any option must still skip the reboot.

Tests should pin down three cases: a plain Reboot with successful setup invokes GracefulReboot exactly once, other options behave as before, and a non-OK setup result suppresses the reboot.